In the label's per-frame `Update`, `Text` copies itself into a local alias named `fe` and makes its `SetVisible` calls through that alias. The alias adds nothing and makes the code harder to read. The wanted outcome is an `Update` that reads like ordinary C# and behaves exactly as it does today.

Right now `Update` opens by declaring `Text fe = this;`. It then calls `fe.SetVisible(visible)` on the fade path, and `fe.SetVisible(false)` in both else branches: one when the active camera's culling mask excludes the object's layer, one when neither XML nor inspector text is set. The alias always points to the current instance, and `SetVisible` is a private method of the same class, so dropping `fe` and calling `SetVisible` directly gives the same result. `Line` and `Cameras` use the same self-alias pattern, so I'm cleaning those up too and keeping the style consistent.

There are no edge cases here. Nothing reassigns `fe`, and there's no closure or lambda that would need a captured copy. The culling-mask check, the alpha updates and the loop over `lines` stay as they are. A test should only confirm that visibility still comes out the same in all three branches: visible when fading in, hidden when the layer is culled, and hidden when there is no text.